Two things are broken. First, the lunar-to-solar conversion checks the day against the wrong month in years with a leap month. In 2023, day 30 of the leap second month, which has only 29 days, is accepted. Day 30 of the fourth month, which has 30 days, is rejected. Second, on a first run the app only writes its bundled database if launched from its own folder. Started from anywhere else, it fails. Both need fixing so that valid dates convert, invalid ones are refused, and first launch works wherever it starts.

In GetDateFromLunarDate the day check runs right after the month range check. It passes the lunar month number to calendar.GetDaysInMonth. But the calendar counts the leap copy as its own month. After a leap month, the lunar month number and the calendar index drift apart by one, and the leap month itself is looked up only for the month after it. The code just below already works out startMonth: month − 1 for an ordinary month before any leap, and month otherwise. So calendar month startMonth + 1 is exactly the month being asked for. I'll move the check after that calculation and test against startMonth + 1, rather than write a second mapping. The bounds stay the same: fewer than 1, or more than that month's days, throws the same plain Exception. I'll update the method's leading comment to say days past the month's end are also rejected.

The test should pin both sides using 2023. Day 30 of the leap second month must throw, since that month has 29 days. Day 30 of the ordinary fourth month must convert, and reading the result back through new Lunar must give LunarMonth 4 and LunarDay 30.

The database release in Defines calls Assembly.LoadFrom("XCalender.DataAccess.dll"). That relative path resolves against the current directory, so the load fails unless the app starts in its own folder. I'll build the path from the directory of typeof(Defines).Assembly.Location instead. The comment there claims the DLL sits beside that assembly, and that is probably worth confirming against the deployment layout. Defines runs this release once, in its static setup, so testing it needs a fresh AppDomain. The test points XDG_CONFIG_HOME at a new temp folder and moves the current directory to the temp path. It then touches Defines.DataBase inside that domain and checks that XCalender/XCalender.db under the temp home has a non-zero length. Afterwards it restores the environment and directory and unloads the domain.